The mod-info code is hard to read because its locals have opaque or misleading names. In ParseInfo the two manifests are called d and d2, so it is not obvious which is the stock example_mod and which is the mod being inspected. The config parser calls the lines it splits out "files". There are also throwaway temporaries that exist only to be returned or tested once. I want the names to say what the values are and the needless temporaries folded away, with no change in behaviour, errors or output, so the comparison logic is easier to follow and maintain.

ParseInfo loads two dictionaries with GetDictionary: one for "example_mod" and one for currentMod. If either is null, it plays "clickerror", shows a Popup and exits. Otherwise it loops over the current mod's entries and calls StringExists against the default dictionary to decide whether each key is unchanged. The variables are named d and d2, so to tell which is the baseline I have to trace back to the GetDictionary calls. I will rename them defaultManifest and modManifest. That makes the null checks read correctly with their popup messages, and it makes "foreach item in modManifest, compare to defaultManifest" read as what it is.

Inside that loop, bool b holds the StringExists result, is tested once on the next line, and is used nowhere else. I will put the call directly into the if. That is safe because the out parameter originalValue is still declared before the call and is still assigned by it, so the else branch that reads it behaves the same. The info-string method also builds returnValue with string.Format and returns it at once, so I will return the format call directly. The arguments stay the same: author, modDir, and the first entry from each StorageManager date call.

In the parser, raw is split on "\r\n" and "\n" into an array called files. Every element is then trimmed and blanked if it contains "//", and later split into a key/value pair. These are lines, not files, so I will rename the array to lines everywhere it is used. I am keeping the logic exactly as it is, including the check that rejects anything other than exactly two tokens and the rule that any line containing "//" is dropped as a comment, even when the "//" sits mid-value. Fixing those would change behaviour, and that is not what this work is for.

The same kind of naming cleanup is going on in neighbouring files: Merc to Note button helpers, a texture lookup renamed to say it finds a path, a territory counter renamed to match what it counts, and so on. I only need to make sure nothing outside this class refers to the locals I am renaming, and since they are method-scoped locals, nothing can. The private method names here stay the same, so no callers change.

No new tests are really needed, because behaviour should be identical. If a test exists or gets added, it should check three things: ParseInfo still returns null and raises the error popup when either manifest fails to load; keys whose values match example_mod are skipped while differing ones are reported; and the parser still ignores comment lines and lines that do not split into exactly two tokens.